Setting the weight text on a beam's view overwrites the beam number instead, so editing one silently corrupts the other. The weight-text getter, the quantity accessors, the notch (BeamKou) members, the multi-polyline pick accessor and the foundation-beam setting are also reached through members with unclear names or method-style calls. That makes mistakes like this one easy to write and hard to spot. Weight text should round-trip on its own and leave the beam number untouched. The beam view should also read through plain, descriptive members, with no change to how beams are built or drawn.

The beam view's weight-text property has a getter that reads beamFocus.WeightText() but a setter that assigns beamFocus.BianHao, which is the beam-number field. Any code that sets the weight text overwrites the beam number and never stores the weight. The setter has to write WeightText. The same block of accessors is hard to read, and that is probably why the mismatch went unnoticed. The quantity getter calls a method with an unclear name, and the setter calls Quantity(value) as if it were a method. The fix is to turn both into ordinary property access on beamFocus, so each getter and setter visibly targets the same member.

The other renames in this file follow what the neighbouring classes now expose. The default mark colour becomes VerClass.MainRed in both constructors. The foundation-beam check reads Setup.IsJclEnabled, and the logic stays the same: a beam that is not already a support type becomes BeamType.JiChuL before its texts are resolved. On BeamKou, the position field becomes dibaTheta. It still receives index plus the start offset, and the name is still unclear to me. The length becomes Id, and the restraint flag is set through SetRestraint(true/false). Other files already use the matching reads: IsRestraint(), Slide, Tesuri, the indexer on PolylineBuilderPick, and beamFocus.Weight, SlantBrace, FoldBrace and IsMirrored as properties. This file has to match them or it will not compile.

I am not adding wrapper methods that keep the old names next to the new ones, because that would keep two spellings of the same accessor alive, and that is exactly how the weight/number mix-up slipped in. A plain rename keeps one path per value.

The pick handlers need care. Both polyline branches call Reverse() on d[0], the second also calls Sort(...) on it, and both then read d[0] again for Count and for building segments. This only works if the indexer hands back the stored list itself, not a copy. Otherwise the reversed or sorted order is lost and the pillar/span decision no longer matches the segments. I still need to check that the indexer returns the underlying list. The BeamKou length stays a ushort cast of EndPos or EndPos - StartPos. The existing comment says it must fall within 0–65535, and nothing here changes that.

Other callers still need a look. Anything else that sets beamFocus.Quantity, reads WeightText as a method, or uses the old BeamKou or pick member names will break once those members are renamed. In one caller the distance read from the position field is now declared as double, so I should confirm that the arithmetic there still behaves the same.

A test should set the weight text on a beam view and check that the beam number is unchanged and that the weight text reads back. It should do the same round trip for quantity. A second test should build a three-point pick whose first segment makes Vector2d.Reading return -1. It should then check that the points end up reversed in d[0] and that the kua type is Zhu. A third should construct a BeamKou with SetRestraint(true) and check that IsRestraint() reports true and that Id keeps the length. With the foundation-beam setting enabled, a non-support beam should come out as JiChuL.